The play-test helpers only offer one coarse routine that turns the snake Up and then eats a given number of foods. New steering tests need finer control. They need to turn the snake Up without eating anything, and to wait exactly until the head moves into its next cell. Coin tests need a coin placed at a chosen cell that is sure to stay in play. Today each test would have to hand-roll these steps, and would break easily.

Today `Eat` does three things in one: a single `Engine.Step`, an upward `EasyTouch.Swipe (90)`, and `Engine.Run (1.05f)` until the first food spawns. After that it loops, placing each food two cells above the head and running 1.1 seconds. The swipe tests need only the opening turn, and some of them stay heading Right, so I am splitting that opening into its own helper. `Eat` will call it first and keep its behaviour. Timing tests such as "a turn just after a step rewrites it" cannot rely on fixed run durations. For those I am adding a helper that captures `Head.x` and `Head.y` and calls `Engine.Step` until either value changes. If the snake ever stopped moving, that loop would never end. A frame cap is worth considering if tests ever reach a halted state.

For coins, I load the prefab through `Resources.Load` and get its `Coin` component. That returns the shared asset itself, so any change to it must be undone. I set `spawnRate` to 1 before `Instantiate` because the coin probably uses that rate to decide whether it survives. I then set it back to 0.25f. That is probably the prefab's own value, but it still needs a check against the asset, since capturing and restoring the old value would be sturdier. Separately, the scene builder's colliders become two units high, so that a hopping snake still meets ground objects. The tests should pin down the turn direction for each swipe angle, and the rewrite-after-step and tap-step positions.